When a flash card session reaches 100% progression and updating the score tracker fails, the folder is lost: null gets returned and saved instead of the folder. Separately, scores grouped by month and week come out wrongly ordered. Both should behave correctly.

Right now, when sessionProgression equals 100, the folder is replaced by the result of _UpdateSessionScoreProgression. Its catch block returns null, and the existing comment says that null becomes the folder that is returned and saved. A failed tracker update should not destroy the folder. So the catch should return the flashCardFolder it was given, with its tracker left as it was. I prefer this to a null check at the call site because the helper then never hands back null, and any other caller probably benefits too. The comment at the call site needs rewording to match. A test should force the tracker update to throw and check that the saved folder is still the original one, not null.

In the score listing, GetListScoreOrderByMonthWeek is passed weekNumberFilter, the distinct week numbers. The method name suggests it expects the month list, so it should probably get tempListMonth instead. A test should check month-then-week ordering across more than one month.